An external script step that passes its time-out but has started a child command that is still running, such as a long sleep, is not failed at the time-out. The job waits until that child ends. Such a step should fail close to its time-out so a hung command cannot stall the pipeline.

When the timeout passes, the agent probably kills only the program it started. After that it reads the captured output through `outputRead.Result` and `errorsRead.Result`, and those calls block until the pipes close. A shell running `sleep 30; true` passes its stdout and stderr to the sleep. Killing the shell leaves the pipes open, so the reads hang for the full sleep. Then `p.ExitCode` is read, and a killed process may not have exited yet, which throws. I could try to kill the whole process tree, but that depends on the platform. Bounding the reads is simpler and catches any child that holds the output open.

I wait on each read for at most `timeOut`, treating 0 as unbounded (-1). A read that is not finished counts as empty output. I read `ExitCode` only when `HasExited` is true and otherwise keep -1. I also want the process closed on every path, including exceptions. The new test runs `/bin/sh` with a 500 timeout inside `Task.Run`. It asserts that the run finishes before a 10-second delay and that the status is FAILURE.